A user who signs in with a tenant-qualified name, such as "acme||alice", gets a per-user local data folder whose name contains the tenant prefix and its separator. That folder name is not a clean per-user name. It can break saving and reloading of issue and RFI drafts, or put them in a place that does not match the user. Drafts should be saved and read back from a folder named after the plain user name, so a draft a user saves comes back unchanged when they reopen it.

In this file there are four places that build the per-user local folder: two in the issue and RFI save paths and two in the matching read paths. Each one combines the parent of the roaming ApplicationData folder with ConfigurationHandler.LOCAL_DATA_PATH followed by ConfigurationHandler.userName, used raw. When the sign-in name carries a tenant id, as in the test login "acme||alice", the folder name takes in that whole string, pipes included. Pipe characters are probably not valid in Windows paths. At the least, the folder is not keyed to the person. A save that fails or lands elsewhere means the matching Get call cannot find the draft.

My fix is to pass the user name through UtilityFunctions.RemoveTennantIdFromUserName at each of the four sites and to leave the rest of the path logic alone. The name as a whole still has to reach the server, so I will not rewrite ConfigurationHandler.userName at sign-in. Only the folder name needs the shorter form. Writes and reads must strip the same way, or a draft will be written to one folder and looked for in another, which is why all four sites change together. A helper with that name may already exist in UtilityFunctions, but I still need to check that. I also need to confirm how it handles a name with no tenant part; it should return that name as it is, so current single-tenant users keep their folders. Other code that builds this same path, such as logs or the credential store, still needs a look for the same raw use.

The tests should sign in as "acme||alice" against an unreachable service URL, save an issue draft and an RFI draft, and then assert that every field (project text and id, title, description, status, type, responsibility) comes back as saved.